In the diagnostics parsing code, the three loops that read the first, history-first and recent clock values store each raw number in a local called `idleTimer`. These values are packed ECU timestamps, not idle timers. The misleading name makes readers think the loops copy idle-time data, which confuses anyone debugging clock-related diagnostics. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same keys are read, parsed the same way, and stored in the same properties.

Each of the three clock loops takes the integer part of `ValueAsString` (the text before the first '.') and converts it with `Convert.ToUInt32`. It passes that number to `DiagnosticCollection.ParseEcuTime` and assigns the result to `EcuHistFirstClock`, `EcuFirstClock` or `EcuRecentClock` on the entry chosen by `GetArrayIndex()`. The problem is only the local's name. `idleTimer` was probably copied from an idle-timer loop elsewhere in the method. Here it describes something the value is not: an encoded clock word that `ParseEcuTime` decodes into a time. I'll call it `packedClock`, which matches the keys it comes from and hints that it still needs decoding.

I could have inlined the conversion straight into the `ParseEcuTime` call and dropped the local. But the `// UnsignedNum` comment sits on that line and documents the source type. Keeping a named local keeps that note readable and the change easy to review. Pulling the three near-identical loops into a helper is also tempting, but that is a larger refactor. It would also touch the subtle filter in the first-clock loop, which excludes keys containing "Hist_First_Clock[" because "First_Clock[" is a substring of them. I want that exclusion and its comment left exactly as they are.

This is a rename within each loop's own scope, so nothing else in the file or project needs to change, and no behaviour moves. Existing tests should keep passing unchanged. If none exist, a useful one would feed in entries for Hist_First_Clock, First_Clock and Recent_Clock with distinct values. It would then check that each lands in its own property and that the history value never overwrites `EcuFirstClock`.